The round button control's settings read badly in the designer's Settings category and in code. FontSize only sizes the button's caption text, yet it reads like a general font setting next to the control's own Font. UpperText and LowerText describe where text sits rather than what it is. TextColor and ButtonColor are vague, and UpdateAppearance hides the fact that it only redraws on request. Please rename the public surface to Caption, SubCaption, CaptionSize, CaptionColor, FillColor and RefreshAppearance. Drawing and layout must not change, and the forms that host these buttons must keep their settings.

Today the round button keeps its look in a handful of public properties: FontSize, UpperText, LowerText, TextColor and ButtonColor. A public UpdateAppearance method rebuilds the image and draws the text onto it. The setters only store values. The comments on them say they take effect at the next UpdateAppearance and do not redraw. UpdateAppearance is called before the round clipping path is built and from the mouse enter and leave handlers after _mouseOver is toggled. The need here is about naming, not behaviour. The names are positional ("upper", "lower") or generic ("text", "button", "font"), and FontSize in particular sits next to the inherited font settings of a control and suggests it governs more than the caption.

I will rename the members in place and leave every body untouched. FontSize becomes CaptionSize, UpperText becomes Caption, LowerText becomes SubCaption, TextColor becomes CaptionColor, ButtonColor becomes FillColor, and UpdateAppearance becomes RefreshAppearance. One alternative is to add the new names as aliases and keep the old ones. That would leave two sets of properties in the Settings category, both serialized by the designer, and invite confusion over which one wins. A clean rename is simpler, and the compiler will point at every stale use.

Inside the drawing code, the uses of FontSize in the Font constructor and in the two layout branches have to follow the rename. The single-line branch offsets by 2 * CaptionSize / 3 plus 3. The two-line branch puts the upper line CaptionSize plus CaptionSize / 2 above centre and the lower line at centre. The comments that walk through the arithmetic for a size of 12 (8 + 3 = 11 and 12 + 6 = 18) should name the new property so they stay true. The setter comments that mention UpdateAppearance need the new method name too. The backing fields fontSize, _textColor and _color can keep their names, since they are private.

Some things I deliberately leave alone. HoverButtonColor, HoverTextColor, FontFamilyName and TextFontStyle keep their names, so the hover pair no longer matches the new base names. That is worth a follow-up, but I am not widening this change. The Description attributes still read "Round Button Font Size", "Upper Text" and so on. They remain accurate enough, and editing them is optional. The setters still do not redraw, and I am not changing that.

The main knock-on is the designer-generated code in the form that hosts the buttons. The leftLamp and hostControl blocks assign FontSize, TextColor, ButtonColor, UpperText and LowerText. They must switch to the new names with the same values: Caption "Enable" with SubCaption "Fire", and Caption "ARM" with an empty SubCaption. Otherwise the project will not build and the designer will drop the settings. Any other caller of UpdateAppearance, for example code that changes a caption at runtime and then asks for a redraw, probably exists and still needs a look. A build will surface it.

A test should pin down that behaviour is unchanged. With CaptionSize 12 and an empty SubCaption, the single caption is drawn 11 pixels above the vertical middle and centred horizontally. With a non-empty SubCaption, the upper line starts 18 pixels above centre and the lower line starts at centre. Setting Caption or CaptionColor without calling RefreshAppearance should leave the image unchanged, and calling it should apply the new value. Mouse enter and leave should still trigger a redraw.